The information forms are full of casts on null arguments, such as casting null to TaskSchedulePage, MethodInvokeHandler or AttributeCommandRouter. They add noise to code that is otherwise simple. I want these forms to read cleanly while behaving exactly as they do now.

In InformationForm, the view refresh calls Document.UpdateDocumentViews with null cast to TaskSchedulePage and DocumentChangeLevel.Model, and only does so when Document is not null. The static constructor builds the shared CommandRouter by passing null cast to MethodInvokeHandler and to AttributeCommandRouter. A cast like this only matters when the compiler has to choose between overloads. If UpdateDocumentViews and the AttributeCommandRouter constructor each have a single candidate for these argument counts, the casts add nothing, and a plain null gives the same call.

That is the risk I need to check. If either member has another overload whose parameters in the null positions also accept null, dropping the cast causes an ambiguity error or binds to a different method. I'll probably confirm the overload sets before relying on the compiler. The same pattern appears in the sibling forms, so I'll clean them all together. A clean build, plus checking that the null-Document guard and the Model change level stay as they are, is what needs pinning down.